Some controls point at a kaiju or at a place on the map: the tamed-kaiju notification's show-location button, and the kaiju influence buttons on a city's screen when the kaiju DLC is owned. In the world view these controls do nothing today. The camera stays where it is and nothing gets selected. They should behave as in the game: the view should centre on the kaiju's tile, keeping the camera's height and the way it looks. When selection is asked for, the kaiju's troops should be selected as a click would select them, so that their cursor and the kaiju's screen open.

The world view has no SelectAndCenter of its own today, so it falls back to whatever the base view does, and that evidently neither moves the camera nor selects anything. WorldViewCameraController is only a holder for the scene's camera. It is built from the camera alone, knows nothing of its view, and cannot be asked to focus on a tile. That is why a GUI button that wants to show a kaiju has nothing to act on in the world view.

I'll override SelectAndCenter in WorldView. A Kaiju is not on the map itself, so I swap it for its active troops. Then I take a WorldPosition, either given directly or read from an IWorldPositionable. If the position is valid, I ask the technique's IGlobalPositionningService for its 3D point. I move the camera so that its forward ray passes through that point at the camera's current height. Rotation and height stay untouched, and I don't add any animated travel. Selection runs only when select is true and the target is a game entity with a world entity. In that case I fetch its CursorTarget, check ValidateSelection, and pass it to ICursorTargetService.Select, the same path a click takes.

A tile is not an entity, so it only recentres. With no technique loaded I return early. A forward with a zero y would divide by zero, but a world camera always looks down, so I leave that case alone. I also make the camera controller an IWorldViewCameraController that holds its WorldView. Its FocusCameraAt forwards to SelectAndCenter, which means the view has to pass itself in when it builds the controller. Tests should check that after the click the kaiju's tile is dead centre in camera space, that KaijuWorldCursor is the current cursor, and that MetaPanelKaiju is open for that kaiju. The camera should be restored afterwards.